Two scoring and timing bugs in the round logic need fixing. When a player loses a point, that player's total points for the round they were created in go up instead of down. The selection countdown also keeps subtracting the selection time taken at level start. Quick rounds and sudden death, which change the selection time, then show the wrong remaining time.

In TeamLostPoint, the current round's ThisRoundPoints entry for the player is decremented, and the team's NumberDisplay drops by one. But the TotalRoundPoints entry indexed by the player's RoundCreated is incremented, just as in TeamScored. That is a plain sign error. A lost point should lower the total, so I make it a decrement, matching the other two adjustments. A test should score and then lose a point for one player and check that TotalRoundPoints returns to where it started.

The timer problem is the static TheSelectionTime. It is copied from SelectionTime once at setup, and MasterTime reads it. Quick round and sudden death later change SelectionTime, so MasterTime keeps subtracting a stale value. Rather than having MasterTime read SelectionTime directly, I keep the static copy. I take it each time a selection phase begins, next to where UniverseBaseTime is reset, so the base time and the duration are refreshed together. The SuddenDeathActivated block runs right after the copy. I still need to check whether it changes SelectionTime there; if it does, the copy has to move after it. Tests should cover a normal round, a quick round and sudden death, and check that the countdown matches the selection time actually in effect.